When a PV or solar-thermal curve file is picked in the catalogue, the catalogue's read step already writes the record under the file name, before the user has confirmed anything. For PV we want the user to see a suggested nameplate rating in kWp first, taken from the series peak, and be able to check or change it. Only then should the record be created, with that rating stored on it. Reading a file for the preview or the suggestion must not leave a half-finished record behind.

Right now GanglinieEinlesen does everything in one pass. It reads the file, runs the probe, and rejects a name that already exists in the Strom or Wärmebedarf master tables. Then it calls ziel.Anlegen with the name, GANGLINIE_ZEITINTERVAL and probe.Werte, and only after that fills in the result: Ausgang, Zeitinterval and Werte. The catalogue's Lesen path calls the same method, so a read creates the record immediately. That leaves no room to propose a kWp value from the read series and have the user confirm it before the record exists.

The smallest change is an optional parameter, anlegen, defaulting to true. When it is false, the method skips the ziel.Anlegen call but still fills the result exactly as it does now. Callers that don't pass it keep their current behaviour. I'd rather do this than split the method, because the read steps, the options dialog, the probe and the name check all stay in one place. The catalogue's Lesen and the kWp suggestion then call it with anlegen: false. The catalogue side gets its own step that creates the record from the series it already read. That step re-checks the name against art.Stamm, because another record could have been created in the meantime, and it uses gelesen.Zeitinterval and gelesen.Werte. The summary comment has to mention the read-only mode.

There is one edge case. In read-only mode the existing name check still applies, but only to the Strom and Wärmebedarf targets. So the duplicate check that matters for PV and solar thermal happens when the record is created. Tests should cover three things. With anlegen false, no record is written, yet Erfolg, Zeitinterval and Werte are set. With the default, the behaviour is unchanged. And a failed save still returns IMPORT_MSG_FEHLER_SPEICHERN only when anlegen is true.